When a round ends on a one, the dice stay parked off screen. The next re-roll slide then starts where the dice already are, never signals that it has arrived, and the game waits forever. That slide should still report arrival once.

Today UpdateReRollLerp does its work only while TargetReRollOffset differs from ReRollOffset. That block is also the only place ReRollLerpOffSceenComplete gets its one-frame true when a non-zero target is reached. If the dice already sit at the off-screen target, the condition is false from the start. The flag never fires, and whatever waits on it hangs.

I'd rather not reset ReRollOffset to force a difference, since that would make the dice visibly jump. I'll also enter the block when OffsetLerpTimer is 0. That is probably the state of a slide that has just begun, so a slide with nothing to travel still completes on its first frame, as the doc comment will say. I still need to confirm that the timer really is reset to 0 when each slide starts and moves off 0 once the block runs, so the flag isn't raised on every frame. A test should park the dice off screen, start a slide to the same offset, and check that the flag is true for exactly one frame. A seeded command file can replay the battle that ends on a one.